StatusReporter carries redundant noise: a fully namespace-qualified ErrorInstance and `unchecked` wrappers around the `(int)ErrorCodes.UnknownError` casts. These draw analyzer and IDE hints and make the error paths harder to read. I want them simplified with identical runtime behaviour, in step with similar tidy-ups elsewhere in the client.

Today HandleUnknownException builds its error as `new Util.Exceptions.ErrorInstance(...)`. That path and the "Process terminated without reporting status" branch both pass `unchecked((int)ErrorCodes.UnknownError)` to Event.CreatePlatCertErrorInfo. The namespace prefix probably resolves only through the enclosing namespace, so I have to confirm that `ErrorInstance` still binds to the same type once it is shortened. I may need a using directive, and I need to make sure no other ErrorInstance is in scope.

The `unchecked` is the subtle part. Casting a constant is checked at compile time. If the underlying value of UnknownError does not fit in an int, the plain cast stops compiling. If the value fits, `unchecked` does nothing, so I need to check the enum's underlying type and value before I drop it. The same kind of tidy-up goes into the other files: a redundant ILoggerAdapter cast, a `Client.SUS.` prefix, and `$` on strings with no placeholders. A test should pin down that the unknown-error event still carries the same integer code and message.